After I switch the person dialog from one person to another, a later change to the earlier person can switch the dialog back to that person. Forced reloads of the same person can also make change notifications fire more than once. Only the person currently shown should drive the dialog.

When the selection branch runs, either because the person differs from _selectedPerson or because force is set, the code assigns _selectedPerson and subscribes OnPersonChanged to the new person's PersonChanged. Nothing ever unsubscribes the previous person. Every person shown before stays wired to the dialog, so its changes still reach OnPersonChanged, which probably reloads the dialog for that person. A forced reload of the same person also stacks a second subscription. The existing comment says the handler is added on every pass, including forced reloads, but nothing removes it first.

I will unsubscribe the outgoing _selectedPerson, when it is a Person, before the reassignment. This covers both problems in one place. On a forced reload of the same person, the handler is removed and then added again, so exactly one subscription remains. The null case is skipped by the type pattern. The order relative to binding does not change: the handler is still added after the bind. I will update the comment to note the earlier removal. A test should cover three things. After showing A and then B, changing A must leave the dialog on B. After forcing reloads of A, one change to A must run the handler once. Changes to B must still reach the dialog.